Several service methods in the cosmetic section store an awaited result in a temporary variable and then return it on the next line. This adds noise with no benefit. Return the awaited value directly and keep behaviour and error handling exactly as they are.

In this service, the view method awaits laserCommonHelper.View(id, clinicId, false) inside a try block and puts the result in entityViewModel before returning it. Likewise, after the transaction commits, the update path awaits GetById(data.MedicalOperationId, clinicId, doctorUserId) into pageModel and then returns that. Neither temporary is inspected, logged or changed, so each can collapse into a single return of the awaited call. I'm keeping the await so that any exception is still thrown inside the try and handled by the existing catch. Returning the bare task would let failures escape that handler, and the comment says callers get null rather than an exception. The reload also stays after the commit, as its comment requires.

The same pattern probably appears in sibling services. The procedure helper, the antenatal update and the medical staff lookups look alike and should be cleaned the same way. No new test is needed, but the existing tests should still pass. They should show the returned view model is unchanged and that a helper failure still returns null.